Several scene scripts check their button-release conditions by comparing a boolean flag against a local variable that is always true (in the control settings screen it is called MICONDICION). The comparison does nothing, but it makes each check look as if it depends on some changing condition, and that confuses anyone reading the touch handling. The wanted outcome is release checks that plainly test the pressed flags, with navigation, sounds and priority order unchanged.

In the control-settings Update, a local MICONDICION is set to true at the top of every frame and never reassigned. The four release checks (BotonControlBotonesPulsado, BotonControlVolanteJoystickPulsado, BotonControlAcelerometroPulsado, BotonBackPulsado) each compare their flag against it alongside Input.touchCount == 0. Comparing a bool to true is the same as testing the bool, so the local is dead weight. The same pattern shows up elsewhere under different names: Pulsado, MensajeContinuar, vUpdate (a const here), and Listo in the race-start gating against Semaforo_5_Desactivado. I want to clean them all up together so the convention stays consistent. I don't want to keep a named constant or turn the local into a field, because either would still suggest a condition that can change.

The plan is to delete each local and use the flag directly in its condition. The else-if chain stays as it is, so the priority order when several flags are latched, the one-release-per-frame behaviour and the sound-then-load order don't move. Nothing else in these Update methods appears to read the removed locals, but that is worth confirming in each file before deleting. A stale comment in the results screen says MensajeContinuar is always true and should be shortened to keep only the point about Home priority. There is no behaviour to test beyond a regression check that releasing each button still loads the same scene as before. It also makes sense to check that the race still starts once the fifth light is off and the start time has passed.